The cheque list grid shows its CreationDate and SarResidDate (due date) columns as raw Gregorian date values. The rest of the app works in the Persian (Jalali) calendar, so users misread dates. These columns should display as Persian dates, and empty values should stay blank.

Right now dgvCheque binds straight to its data source. The CreationDate and SarResidDate columns get the default DateTime formatting, which is Gregorian. The project already has Utility.ConvertToPersianDate, and the same gap exists in many grids across the Cheque, Factor, Sanad and Global forms. I'm fixing them all with the same pattern. I could change the query to return preformatted strings, but then sorting and filtering by date would break, and the stored value would stop being a DateTime. So I'm converting only at display time in a CellFormatting handler. The underlying value stays intact.

The handler looks up columns by name through dgvCheque.Columns["..."].Index. That throws if either column is missing from the grid, so I need to confirm both exist on this form. Nulls come through as DBNull, so I skip conversion for those and the cell stays empty. The handler also has to be wired to dgvCheque's CellFormatting event in the designer. A test should check that a known date renders in Persian form, that a null cell renders blank, and that other columns are left alone.